Paragraph spacing words such as "sb240" and "sa120" are parsed through a helper whose name says nothing about its job. I want number-after-name parsing in one clearly named, documented place, so the handlers read plainly and new control words are easier to add.

In the default branch, "sb" and "sa" set ParagraphStyle.vqlua and ParagraphStyle.kcdwx on the global style only, then fall through so base and wukmn still see the word. Reading the number goes through oxtqv.ihczk, whose name hides what it does, so every caller has to be traced to check it. I am adding a small static helper with a spelled-out contract instead of keeping that call: TryGetNumber takes the word and the name, requires the word to be longer than the name and to start with it under ordinal comparison, and hands the rest to iazca.lzaey. I am also adding Split for callers that need the letters and the number apart. The StartsWith checks at the call site stay. They are now redundant but cheap and keep the branch readable.

Edge cases: a bare "sb" and "sbauto" must return false and leave the spacing unchanged. Whether signs like "sb-120" parse depends on iazca.lzaey and still needs a look. I probably also need to confirm the new helper matches oxtqv.ihczk on these inputs, and to move the other callers of oxtqv.ihczk over to it. Tests should check that "sb240" sets vqlua to 240 and "sa120" sets kcdwx to 120, that "sbauto" and "sb" leave them alone, and that the word still falls through in each case.